The account-statement-with-items PDF exporter still calls the shared report helpers by their old Velrato-prefixed names: the PDF exporter, result formatter, SQL executor, runtime schema inspector and table column type. The rest of the project is moving those helpers to the Sila prefix, and this file already uses Sila types for the report, row, query plan and log context. The exporter should use the Sila helpers throughout so it keeps building as the rename proceeds. The PDF it produces must not change at all: same columns, values, formatting and file name.

Today this exporter builds a SilaGenericTableReport from the statement rows and an item-detail lookup, then hands it to VelratoPdfResultExporter.Export. Along the way it calls VelratoResultFormatter for the caption, the running counter, cell values, quantities, money and outgoing-text normalization. It runs the detail query through VelratoSqlExecutor.ExecuteLookup, asks VelratoRuntimeSchemaInspector.HasDatabaseColumn which note columns exist, and adds columns as VelratoGenericTableColumn. So one file mixes two naming families. The report, row, plan and log context types are already Sila-prefixed, and every helper call still uses the Velrato prefix.

The cause is a project-wide rename of the shared helpers to the Sila prefix that neither this file nor the other callers have caught up with yet. Other callers are being moved the same way. The inventory reconciliation analyzer, the Telegram inline picker and response builder, and the SQL select builder are all switching to SilaResultFormatter, SilaSqlExecutor, SilaRuntimeSchemaInspector, SilaPdfResultExporter and similar names. Once the old names are retired, this exporter would probably stop compiling. Even before that, it keeps the code base half-migrated.

I will point every helper reference at its Sila counterpart and change nothing else. A compatibility alias or thin wrapper still carrying the Velrato names would avoid touching callers, but it only prolongs the mixed naming the rename is meant to remove. I am also not renaming this class itself, VelratoAccountStatementWithItemsPdfExporter. Its callers refer to it by that name, and other classes in the same state, such as VelratoInventoryAccountValueReconciliationAnalyzer and VelratoTelegramInlinePicker, also keep their names for now. VelratoEntityRef and VelratoSuggestionOption likewise stay as they are in the other files, so I will not go hunting for those here.

This only works if the Sila helpers match the old ones member for member. I need to check a few things. SilaResultFormatter must expose BuildTelegramReportCaption, FormatIdentifierValue, FormatCellValue, FormatQuantityValue and FormatMoneyValue with the same decimal-count parameter, plus NormalizeOutgoingText accepting a Nothing log context. SilaSqlExecutor.ExecuteLookup must take the SQL text, the parameter list and the log context, and it must still return Nothing on failure, because BuildItemDetails relies on that early return. SilaGenericTableColumn must carry FieldName, Caption, Alignment and a width property, and SilaGenericTableReport.Columns must accept it. Otherwise AddColumn will not compile. SilaPdfResultExporter.Export must return a result whose Title and DocumentCaption are still set afterwards.

The note expression is the subtle spot. BuildLineIndexteExpression adds up to three NULLIF fragments depending on whether TblFatora.FatoraGridNote, TblFatoraHaraka.Note and TblFatoraHaraka.ItemBayan exist. If SilaRuntimeSchemaInspector caches or reports columns differently from the old inspector, the LineIndexte cell could quietly change or vanish. I will confirm it answers the same for those three columns. After that, I will search the project for any remaining Velrato-prefixed helper references so the rename is complete, not only in this file.

A test should pin the output, not the names. For a small fixed statement with one invoice that has item details, the generated report should have the same column set and captions. The counter cells should be formatted by FormatIdentifierValue. Detail rows should show the item name with its two-space indent and quantity, price and line total to 3 decimals. The file name should stay account_statement_with_items.pdf, and the title and caption should still be copied onto the PDF result. A second case with an empty statement should still return Nothing. A third should show that the LineIndexte expression changes as expected when one of the three note columns is reported missing.